Replacing a shared family parameter with a new one flattens the family's types. Only the current type's value is read, and that single value is then written into every named type. A family whose types held different values for the old parameter ends up with the same value in every type. Also, when more than one parameter is matched, the new parameters all take their "user modifiable" setting from whichever parameter was collected first, so a locked parameter can come back unlocked. After a replace, each type should keep its own value, and each parameter should keep its own lock state.

Today Add_newname_to_existing_shared_parameter reads values only from familyMgr.CurrentType. For each shared family parameter whose name matches column 1 of a dgv3 row, it makes one ExistingSharedParam entry, provided column 2 names a definition in the loaded file. Set_shared_parameter_value then loops over the named types and, for each shared parameter, applies every entry in existingSharedParam1. The comment on that collection says plainly that this one value goes into every named type. A family whose types differ, such as a downlight with several sizes, therefore loses its per-type values. A second flaw sits in the swap routine. It takes `item = existingSharedParam1.FirstOrDefault()` and sets options.UserModifiable from item.Modifiable, while the name, GUID, group and data type come from entry n. With two matched parameters, the second one inherits the first one's lock state.

The cleanest fix is to make the collection per type. I will wrap the existing parameter loop in `foreach (FamilyType currentType in familyMgr.Types)`, so each entry records that type's value, with the type's name in FamilyName. I could instead keep one entry per parameter and hold a dictionary of values keyed by type. That would change the shape of ExistingSharedParam and everything that reads it. Reusing FamilyName as the type key keeps the structure as it is. In Set_shared_parameter_value the LINQ query then only needs `where item.FamilyName == currentType.Name`, so each type gets only its own entries. I should still check that FamilyName is filled from the type name in the entry constructor, and that nothing else reads that field as the family's name.

Going per type means the swap loop now sees the same parameter once for each type. Creating the external definition and replacing the parameter must happen only once per parameter. If it ran again, the second pass would find the old parameter already gone, or it would try to re-add a GUID that is already in the family. So I will guard the swap with a check that n is the first index whose Name matches, using FindIndex. That is quadratic, but the lists are tiny. In the same place I will read Modifiable from existingSharedParam1[n] rather than item, so each parameter keeps its own lock.

Some edge cases need care. A family with one type behaves as before. In the apply loop, types whose name is empty or whitespace are probably still skipped as they were before. Formulas are stored per entry as well. They are the same across types, so applying them once per type is harmless. The type catalog rewrite runs once for each applied entry. It now runs more often, but it should converge on the same text, which is worth checking. The doc comments need to say "one entry per type" and "one per parameter" so they stay accurate.

The test should match two parameters, with one of them set to locked beforehand. It should then assert that the new parameter in each type holds that type's own original value, not the current type's value repeated. It should assert that the locked parameter comes back locked and the other comes back modifiable. It should also check the GUID, group, binding and catalog header, and confirm that dgv3 has two matched rows.